The connection entry editor misbehaves in two ways. When the entry's sub-type changes, the embedded-display choices are either not refreshed or are worked out from the wrong value, so the display-mode options no longer match the entry. Separately, when no credential source mode has been chosen yet, saving the entry or refreshing the credential controls fails outright instead of acting as if no link exists. The editor should refresh the display choices from the entry's own sub-mode whenever the sub-type changes, and treat a missing credential mode like the session-specific (RDM) mode: no link and no group.

The observer on ConnectionModel is registered with the New option only. Today it reads the new value from the change dictionary with an `as NSNumber` cast and passes its Int32Value to OnEmbeddedSupport. This has two problems. If the new value is not boxed as an NSNumber, the cast yields null and the refresh silently never runs. And even when the cast works, the number handed over is the new sub-type. The display modes depend on the entry's sub-mode, so that argument is probably the wrong value to pass.

My fix keeps the change dictionary only as a signal that a new value arrived. I read it as a plain NSObject, so the null check asks only "is there a new value". Then I call OnEmbeddedSupport with Connection.SubMode. I considered re-reading the new sub-type from the model and converting it, but OnEmbeddedSupport needs the sub-mode, and the entry already holds it. Reading it there avoids any conversion and does not depend on how the key-value value is boxed. The early return stays as it is.

The credential problem is that every check dereferences CredentialSourceModeValue.Value directly. When no mode has been picked, that property is null and the access throws. This happens in the save-time checks, in the dynamic-value refresh, in the link-control visibility code and in OnShowMyCredentialsButton. I switch these reads to `?.Value`. I also need to be precise about the lifted comparisons. `null == (int)x` is false and `null != (int)x` is true. With a null mode, that gives the following results:
- The linked-session fallback does not run.
- The group is cleared.
- The dynamic-value branch is skipped.
- The browse button follows isHidden like the other link controls.
- The "my credentials" button is hidden.

All of that matches "no link". The one place where the lifted comparison would give the wrong answer is the RDM check, which clears CredentialConnectionID. A plain `?.Value ==` would be false for null and would leave a stale link id saved. So I write that check with an explicit null test OR'd with the RDM comparison, and I update its comment to say that "none" also holds no link.

Other reads of CredentialSourceModeValue elsewhere in this editor, or in related views, should probably get the same treatment. I still need to search the project to confirm none remain.

Tests should cover several cases:
- Changing the sub-type triggers OnEmbeddedSupport with the entry's current SubMode, and does not use the raw new value.
- A change notification with no new value does nothing.
- Saving with a null credential mode does not throw, and it clears both CredentialConnectionID and CredentialConnectionGroup.
- The visibility refresh with a null mode hides butMyCredentials and ties btnBrowseCredentials to isHidden.
- The existing Session, RDM and personal-folder cases behave exactly as before.